Match play has almost no automated coverage. Only a single tackle case is tested, so regressions in the core rules can slip through unnoticed. Those rules include stealing the ball on a tackle, the victim sitting out a roll, the two-pass limit, shots, saves and goals, winning at the goal target, pausing mid-roll, and the camera and HUD layout. I want end-to-end tests that play real matches with fixed seeds and check each of these behaviours, including human-versus-human shootouts and an AI win. The existing tackle assertion should also be made reliable.

The existing tackle test checks that the knocked-down pawn lands on one of the fields returned by `Board.dice3(x, y)`. It does this with `Assert.Contains(victim.transform.parent, ...)`. I'd rather ask the returned collection directly with its own `Contains` and wrap that in `Assert.True`. It states the same expectation and probably avoids depending on which xUnit `Contains` overload the return type of `dice3` binds to. Nothing else in that test needs to move.

The real gap is everything else in a match. Playing through the `Play` driver with fixed seeds gives reproducible openings. Seed 2 makes Blue2 roll a 6, seed 4 makes it roll a 3, and seed 1 sets up Blue2 next to the ball carrier. I'll name these seeds as constants so each test reads as a scenario rather than a magic number. The driver is being reshaped alongside this: preferences are now passed as a string that defaults to "tutorial done", and `HumanStep` only taps RollDices when the button is actually active. `HumanStep` also now prefers a move over a kick. That matters because several tests let the human side play on automatically through a bounded loop of `HumanStep` calls. That loop stops after 600 steps, when the turn passes, or when the game is won. A long AI match gets a 20000-step cap.

For the tackle, the test should pin down several things. The carrier's field shows the Kick material, and tapping it moves the ball's parent to Blue2. Blue's pawns all become attacking and red's do not. On red's next move phase, Red2's dice is hidden, it is left out of `activePawns`, and it is still rolling. After a full round it stands up again.

Passing needs three checks. A second tap on the carrier toggles `isSellected` off. Passes go only to teammates, and the ball's parent follows each one. The third attempt is refused, leaving `numberOfPases` at 2. For shooting, I place Blue2 on 3.7 with a roll of 3. Field 0.7 should light as GoalPlayable, and tapping it should enter `ShootOnGoal` with the shoot camera and the defend directions shown.

Against the AI, the outcome is random, so the only honest assertion is that the shot ends in either a goal or the keeper holding the ball. In a two-human match I can control the dive and make it deterministic. Diving the same way as the shot is a save: Red1 holds the ball and the score stays 0. Diving the opposite way is a goal: Blue2 resets to 9.7 and Red2 kicks off.

The remaining behaviours are separate, small tests. A two-goal HUvsAI match must not end at one goal. At two goals it must be won, with the camera parented to WinCameraPlace and rotating, and with a red figure animating. CallMenu should then end the match, log the video ad and bring back the main menu. Pausing during the roll should keep the `RollingDices` state and flip the pause board, and continuing should finish with the seeded dice 1, 6, 3. For the camera and HUD, I'll check the camera follow formula, that the scores sit at the aspect-based edges, and that figures and billboards face the camera. The shadow should stay unparented at a fixed offset and height. I'll also cover the `Test` component knocking its pawn down after one second, that no move jumps over an occupied field, and that a side with no playable pawn is skipped and restored. The boundary between 0.9 and 1.9 seconds pins down the timing of the knock-down. Most tests end by asserting that no errors were logged.